The hero's collision body in the built test scenes is wider than the character, so he touches boxes, monsters and the finish earlier than he looks like he should. The hero should collide at a narrower width, with a matching finish trigger, so play tests reflect what players see.

In the scene builder, the hero gets a BoxCollider from Box(hero, 0.6f, 1f, null), which is set to non-trigger, and a CharacterController whose size is also set to 0.6 wide, 1 high and 1 deep, with its center at half height. On level 1, the Finish object placed at x 38 gets a 0.5-wide "Finish" box. Contact happens when the two half-widths meet, so the hero's width decides where he touches die boxes, monsters and the finish, and therefore where tests like the voice walk and the finish walk see him stop or end.

I will narrow the hero to 0.5 and keep the CharacterController size equal to the BoxCollider. If they differed, movement and trigger contact would disagree. I will also narrow the finish box to 0.4 so the finish fires only once the hero is properly at the flag. The height, the head trigger and the thrower stay as they are. Tests should pin down that a hero walking from just before x 38 reaches the finish panel, and that the death, revive and walking positions still hold with the new widths.